Some members of this ident-manager enum that the PLC languages refer to have plain sequential values just above `Library`. When the library conformance code masks them to check global tag access, they overlap `Library` and the low bits, so the checks give wrong answers. Inputs, outputs and bit/word merkers should count as input, output and memory tag access, and in/outs should have a distinct flag.

Right now the appended members run from 65 to 76, which is `Library` (1 << 6) plus small numbers. Any mask test on `Inputs`, `Outputs`, `InOuts`, `BitMerkers` or `WordMerkers` therefore also matches `Library`, and whatever low bits those numbers carry, and never lines up with the real tag bits. Giving them fresh values is not enough, because the conformance code probably tests global tag access against `InputTag`, `OutputTag` and `MemoryTag`. So I alias them: `Inputs` to `InputTag`, `Outputs` to `OutputTag`, and both merker kinds to `MemoryTag`. `InOuts` has no matching tag member, so it gets its own bit, 0x80, the next one above `Library`. I still need to confirm nothing else already uses 0x80.

The other appended members, such as `Counter` and `Timer`, stay sequential. They are probably only compared for equality, but I should check that. Aliasing has side effects. `BitMerkers` and `WordMerkers` can no longer be told apart. `ToString` may print the tag name instead. A switch with separate cases for an alias and its target would stop compiling. Tests should check that `Inputs` masks with `InputTag`, that the merkers match `MemoryTag`, and that `InOuts` overlaps neither `Library` nor any tag bit.